While a competition live event is running, the points a player earns by merging never reach the competition's leaderboard. The leaderboard only shows scores that were posted some other way, so players cannot compete. Event progress earned during a live competition should be posted as the player's leaderboard score.

The leaderboard controller can already read a leaderboard. It calls GetLeaderboard on the LeaderboardGBSModule and logs a warning if that fails. Nothing posts a score, so the competition ranks only what other clients submit. I will add a static helper that takes a leaderboard key and a score. It fetches the leaderboard and then calls SetScore on it with status 0 and the PlayerName. The same warning handler, typed as GameBackendServiceException, covers both a failed fetch and a failed post, so neither goes unnoticed. The success callback does nothing, because the caller does not wait for it. Keeping this inside the controller, beside the read path, keeps backend access in one place.

The event code will call this right after it saves event progress, passing m_eventProgress, but only when a competition is loaded and its state is Live. The test should merge pieces during a live competition and check that the player's own ranking reaches the expected score.